The app name "自动爆灯" and the version "v7.2" are typed out by hand all over the code. They appear in the updater's User-Agent, in the check that decides whether a feed version is newer, and in the update, activation, settings and main window titles, the tray text and the message boxes. When we bump the version, some of these copies get missed. The updater then compares against a stale version, and the windows show mismatched labels. Name and version should be set in one place, so a release bump changes every spot at once, including the newer-version check.

Right now the updater code carries "v7.2" three times on its own. Two are in the User-Agent of the feed request and the installer download. The third is the baseline passed to CompareVer, which makes the check return null when the feed's version is not newer. The update dialog's title and its "你现在用的是 v7.2" line repeat the number again, and the activation dialog title repeats the name. The main form and settings form do the same with the title, tray text, balloon tip and the script-missing message box. An AppInfo class already holds Name and Ver, but almost nothing reads it. Its own comment admits that Full duplicates both values as a literal.

The real risk is the CompareVer baseline. If someone bumps AppInfo.Ver and forgets that literal, the check keeps comparing feed versions against "v7.2". A release that is older than the new build but still above 7.2 would then be offered as an update. So every version-bearing string should read AppInfo.Ver or AppInfo.Full, and every bare name should read AppInfo.Name. I also want Full built from Name + " " + Ver so the class holds no duplicate literal. Both parts are consts, so Full stays a compile-time constant, and the warning comment can go. I could add a separate constant for the User-Agent prefix. But "AutoBaoDeng/" is used only here, and Ver is the part that drifts.

The shown strings must stay exactly as they are. Full works out to "自动爆灯 v7.2", the same text as the old literal main-form title. The update dialog title keeps its " · 发现新版本" suffix after Full. The User-Agent still reads "AutoBaoDeng/v7.2". The activation and settings titles become Name plus their suffix. This is a behaviour-neutral refactor for the current version, and it matters only on the next bump. The main form and settings form need the same treatment, or they will drift while the updater stays right. I should also grep for any other leftover "v7.2" or "自动爆灯" literals.

For testing, with Ver temporarily changed, the check that decides a newer version should treat a feed entry equal to Ver as no update and one above it as an update. The request's User-Agent header and the window titles should also show the new value. With Ver unchanged, each title and label should match the old text character for character.